The audio wrappers for sound buffers, sounds and the sound recorder never release their native SFML objects. Every instance leaks unmanaged memory, and for a recorder possibly a capture resource too, for the whole life of the process. When a wrapper is garbage-collected, its native counterpart should be freed as well. This matters in games that create and drop many sounds.

Right now SoundBuffer holds an IntPtr Handle from its constructor, and Sound and SoundRecorder each hold a readonly _handle created through Native calls. SoundRecorder's comes from sfSoundBufferRecorder_create in its field initializer. Nothing calls the matching destroy functions, so every native object outlives its wrapper. The simplest fix that fits these small classes is a finalizer on each one that calls sfSoundBuffer_destroy, sfSound_destroy or sfSoundBufferRecorder_destroy. I'm choosing this over IDisposable because callers would not have to change. A deterministic Dispose could come later. SoundBuffer can carry a zero handle, which its SampleCount getter already guards against, so its finalizer should skip the destroy call when the handle is zero.

There is an ordering risk. A Sound points at a buffer's native handle, but it keeps no managed reference to the SoundBuffer. The buffer could then be finalized while the sound still plays it, so that relationship probably needs checking. The Native declarations for the destroy entry points also have to exist. A test should create and drop many instances, force a GC, and confirm that nothing crashes, including a SoundBuffer with a zero handle.